Fetching the source of a SQL Server object returns truncated text when its definition spans more than one syscomments row, because only the first row is used today. The full definition text should come back, with the pieces joined in the correct order, so that long procedures and views are complete.

Right now, after closing the first reader, the code queries syscomments for the object's id with no ordering and reads a single row into src. SQL Server splits long definitions across several syscomments rows keyed by colid, so anything beyond the first chunk is dropped. Even reading more rows would not be enough without an ordering, because the rows could come back in any order. So I add "order by colid" to the query and loop over every row, appending each text piece to a StringBuilder. Plain string concatenation would work, but a builder fits an unknown number of chunks better.

I create the builder lazily so that when no rows come back, src keeps whatever value it had before, which is the same as the current behaviour when Read() fails. StringBuilder probably needs System.Text imported at the top of the file, and that still needs checking. A test should use an object whose definition exceeds one syscomments row and assert that the whole text comes back in the right order. A second test should cover an id with no rows.